Tests reach the program's settings by reflection in more than one place. One test repeats the same chain of reflection calls that the database helper uses for its connection string. I want a single shared way for tests to get at the program's own settings, so the lookup lives in one spot and tests can read or temporarily override any setting.

Right now the Db helper's private ConnectionString getter does the whole lookup itself. It fetches the BrivoTo.Properties.Settings type from frm_login's assembly and reads its static Default property. Then it reflects again for the buzzNetConnectionString property. A login test does almost the same reflection inline, casts Default to System.Configuration.ApplicationSettingsBase, and then overrides the web-service address through the indexer. Two copies of that chain mean two places to break if the type or the property name moves.

I'll expose the Default instance from Db as a public ApplicationSettingsBase property. ConnectionString then becomes a plain indexer read of "buzzNetConnectionString". That avoids a second per-property reflection and matches how the test already works with settings. The indexer returns object, so the string cast stays. The login test then just takes Db.Settings. Its save-and-restore of the configured address is unchanged. Tests that override settings must still put the old value back, because Default is shared.